Save slots are not independent. If I save to slot 1, move things around, save to slot 2 and then load slot 1, the toys sit where slot 2 left them. A slot saved with empty hands also brings back whatever the doll held in an earlier save to that slot. After a load, the log shows the slot's saved text, but the next reply carries on from the log as it was before the load rather than from the loaded one. Each slot should restore exactly its own object placements, held item (or none) and log, so that loading a slot is trustworthy.

SaveToSlot writes most values under keys that carry the slot number, but two pieces of state leak between slots. PickUpToys stores each toy's placement under "object" plus the ID, with no slot suffix. Only "objcount_" is stored per slot. Every slot therefore shares one placement map, and whichever slot was saved last decides where toys land when any slot is loaded. The held item goes under "doll_holding" plus the slot. That key has no underscore, which is odd but consistent between save and load, so I will leave the format as it is. The held item is written only when something is held. A slot saved with empty hands therefore keeps an older ID in that key. If the key was never written, it reads as 0 on load, so an object with ID 0 could become the held one.

For placements, I will append "_" and the slot number to the key in both the save and load paths, in the same way the other keys are built. I could store one combined string per slot instead, but per-object keys match how the rest of the file works and change less. For the held item, I will always write the key, using -1 when nothing is held. Deleting the key is the other option, but then a missing key would again read as 0 and match an ID-0 object, so -1 is clearer. On load, I also need to set player.heldObject to null before scanning the objects. Otherwise a held object carried over from before the load would survive when the slot's value matches nothing. Older saves that have no suffixed placement keys will read every object as 0, which means inside the room. That is acceptable.

The log problem has a different cause. Loading sets log2.text, but the typing display probably keeps its own buffer and builds the next output from that buffer instead of from the text field. So on load I want the Text_Display to clear its log and then be given the loaded text, using ClearLog and AppendLogText. I should still check that those calls behave that way and do not start retyping with an animation in a way that breaks the equality the tests expect.

The existing load loop runs i from 1 to below the count, and its comment already says that object 0 and the highest ID are never placed. I am not touching that bound here. The comment saying ID 0 may become held no longer fits once -1 is always written, so I will remove it. I will also update the doc comments on SaveToSlot and PickUpToys to describe the new behaviour.

The tests should cover three things. First, save slot 1, move toys, save slot 2, load slot 1, and check that the slot 1 placements come back. Second, save a slot while holding the cup, then save again with empty hands to a different slot, load the empty-handed slot and expect null, and load the other slot and expect the cup. Third, after a load, the next command's reply should equal the saved log plus the new line, with nothing left from the log before the load.